Code outside the GartaTo.Models assembly cannot set Id, ContentType or ContentView on content models. Their setters are internal, so other projects, such as tests or a client building models by hand, cannot populate them. Make these three properties settable from outside the assembly.

Today Id, ContentType and ContentView each have a public getter and an internal setter backed by a private field (_id, _contentType, _contentView). Inside the models assembly they can be assigned freely, and Json.NET can probably still fill them during deserialization. Code in another assembly, though, can only read them. The fix is to make the setters public, which keeps the backing fields, the JsonProperty names such as "ctnType", and the ContentView default of 1 as they are. An InternalsVisibleTo grant would be narrower, but it only helps named assemblies, and the need here is general external construction.

Id is virtual, so I need to check whether any subclasses override it with their own accessor modifiers and would have to change to match. No other files change. A test should build a model from outside the assembly, set all three values, and check that they round-trip through JSON under the same property names.